The bomb test checks the bomb's rotation through its world-space Euler angles. That ties the assertions to the parent hierarchy instead of the bomb's own rotation. The test should check the bomb's own rotation so it stays valid whatever its parents do.

Right now the test checks three things on the "Bomb" transform through `eulerAngles.z`. It checks that the z angle is positive. It reads the angle after "wait 2". It checks that the angle is unchanged after "frames 5". `eulerAngles` comes from the world rotation, so any rotation on a parent feeds into the value. If the test harness sets up or reports parent rotation differently from the engine, the assertion may be comparing the wrong thing, and I should still look into why. The behaviour being tested is the bomb's own tilt and the fact that it stops rotating. `localEulerAngles` measures that directly.

I'll switch all three reads to `localEulerAngles.z` so the positive check, the stored angle and the equality check all use the same space. I'm leaving the position checks alone, since they use `position.y`. Another test is also being changed to count active "World" objects through `PlayerLoop.Objects`, and other files are changing too. So this is probably part of a wider adjustment to how the harness models objects and transforms.